Several things go wrong in the sales shipment window (AR_SM). When an error is caught, the user gets a generic failure message that does not say what failed. Reloading the order lines with no documents selected leaves the previous lines in the grid. The ship-address picker is filtered by a hidden field rather than the ship-address value the user sees. Under Mono, filling the grid sets the "ship remaining" tick on its own and overwrites quantities. Each of these should behave as the user would expect.

In the catch block near the top, Loading_Message(0, 9) shows a stock error and drops the exception. Passing ex.Message as a third argument lets the user see the cause. I should check that Loading_Message accepts that extra argument. The order reload after AME_PRO_LOAD_ORDER clears DGV only when Ls has entries. An empty selection therefore keeps the old rows, and those could then be saved against the wrong documents. Clearing the grid every time, and adding rows only when Ls is non-empty, fixes this. The comment needs to say the grid is left empty.

The ship-address dialog passes TXT_HIDE(3).Text as its first parameter to AME_PRO_DIALOG_MT_SHIP_ADDR. The value the user actually sees and edits is T_SA, so I pass T_SA.Text.Trim instead. I don't know for sure what TXT_HIDE(3) holds, and other code may still read or write it, so I should look at its other uses.

The CellValueChanged handler acts when column 11 changes. Ticked, it fills quantities from sold (5) minus shipped. Under Mono, Rows.Add also fires this event, so loading the rows triggers the fill logic. I could guard this with a loading flag around every Rows.Add call, but that touches many places and is easy to miss somewhere. Instead I require that DGV.CurrentCell is the column-11 cell of the changed row, so only a real click on that cell counts. One edge case: if the current cell happens to sit on column 11 of a row that is being added, the handler would still fire, which seems unlikely. Tests should open the window with an invoice, pick it in Select Documents, and check that the loaded quantities stay untouched. They should also check that an empty reselection leaves the grid empty and that ticking column 11 still fills the remaining quantities.